The About dialog hardcodes the product name "Mechanism Expert" and the tagline "Parametric mechanisms for SOLIDWORKS(R)" as literal strings. The version and build lines already come from Product. Branding text should come from that single source too, so a rename or wording change doesn't drift between places.

Right now the identity block in the About dialog, `kimlik`, builds four labels with `Yazi`. The version and build lines read `Product.Version` and `Product.BuildId`. The name and tagline are inline literals. That means the product's name and SOLIDWORKS tagline live in this dialog separately from wherever else they are defined, and any edit to the branding has to be hunted down by text search. I'll switch those two labels to `Product.Name` and `Product.Tagline` and keep the fonts, colours and margins as they are. Those members need to exist on `Product` with exactly the current text, so nothing visible changes. I still need to check that they are there or add them.

I am not moving these strings into `Loc`. The version and build lines are localized because they carry labels, but the name and trademark tagline are probably meant to stay untranslated. Related tidy-ups in the other UI files go in the same pass: dropping the `WinForms` alias, shortening `LicenseText`, and replacing the literal 8 with `ActivationClient.MinKeyLength`. A quick check is that the About labels still read "Mechanism Expert" and the tagline.